The QuickBooks session class serialises whole sessions with a static lock that is taken in the constructor and released in Close. That lock is thread-affine, so releasing it only works on the thread that constructed the instance. When an instance is disposed from another thread, or cleaned up by the finalizer, the release fails and is only logged. The lock stays held, and every later session construction in the process waits forever. Session ownership should be released no matter which thread ends the session, so one cross-thread dispose cannot hang the client.

Today the constructor calls Monitor.Enter on the static __sessionLock object and sets _locked. Close later calls Monitor.Exit when _locked is true. Monitor is owned by a thread. If Dispose runs on a different thread, or the finalizer runs on its own thread, Monitor.Exit throws SynchronizationLockException. The catch logs it, clears _locked, and moves on. The monitor is still owned by the original thread, so every later Monitor.Enter from other threads blocks indefinitely. The lock spans a whole session, from construction to Close, not a scoped block, so cross-thread release is a real usage pattern and not an edge case.

I want a primitive that is not tied to a thread. A Semaphore with initial and maximum count of one gives the same mutual exclusion, and any thread can call Release on it. SemaphoreSlim would also work, but Semaphore's WaitOne and Release map directly onto the existing Enter and Exit spots. Mutex does not help, because it is thread-affine like Monitor. The field stays static, so exclusion is still per process.

The structure around the call sites stays the same. WaitOne sits outside the try, so a throw there leaves _locked false and Close does not release. The catch still runs Close(true), which releases because _locked was set after the wait. In Close, the Release call stays in its try/catch, and _locked is still cleared even if Release fails, so a second Close cannot over-release. With a maximum count of one, an extra Release would throw SemaphoreFullException rather than silently allow two sessions, and that case gets logged. The comments that mention Monitor.Enter, Monitor.Exit and SynchronizationLockException, including the doc comment on _locked, need rewording. One behaviour changes: Monitor let the same thread re-enter recursively, and the semaphore does not. If anything constructs a second session on the same thread while one is open, it now deadlocks. That still needs a look across the callers.

Tests should cover three cases. Construct on one thread, dispose on another, then confirm a new session can be constructed. A constructor that fails after WaitOne leaves the slot free. Calling Close twice does not raise the count above one.